The player's scene setup places some reference points at the wrong heights. The point that bounds how low the player may be steered sits too high. The flight start and glide-up limits sit one unit lower than they should. As a result, movement and flight do not behave within the intended vertical range. The positions need adjusting to match the intended gameplay.

In the scene-building code, the player gets an InputManager. Its minimumDistance marker is a child of the player transform at local offset (-5, -8.5). The PlayerFly limits are three markers with no parent: Glide Down Limit at y -1.5, Start Limit at y 0 and Glide Up Limit at y 2. Those numbers are probably what the input and fly code compare the player's position against. If they are off, the player gets clamped or starts flying at the wrong height. I am only moving markers, not touching the logic that reads them. So I set minimumDistance to -9.5 and leave its x at -5. I raise Start Limit to 1 and Glide Up Limit to 3. Glide Down Limit stays at -1.5, and the Fly Target, Ground Target, Magnet and groundCheck positions stay as they are.

I still need to check that the fly code expects the limits in rising order. With -1.5, 1 and 3 they remain ordered. Any test that measures position against these limits should pin the new values. So should the power-up scene tests, which set the player at fixed positions such as (41, -2.5) and expect coins to be pulled in. A run of those tests should confirm the player still behaves at those heights.